The player needs to load every event configured for a control, across all screens, so a page can wire up each control's behaviour when it is built. Today the data layer can only fetch a single event matched by control, screen and video position.

The event data class currently offers one lookup, getByDControlIdScreenCfgIdVideoPositionSeconds. It returns only the first matching row, or null. The new PageTemplate builds every control on a page and needs the control's complete event set. Calling that narrow lookup over and over for each screen and position makes no sense. So I am adding getByDControlId. It selects all dControlEvent rows for a control, ordered by screenCfgId and then id, so that each screen's events group together in a stable order. It maps them through DataToEntity.FillModelList. This follows the sibling queries: DControlDal.getByPageId and the new DControlAnimationDal.getByDControlId have the same shape, and they pass a plain named SQLiteParameter.

The business layer needs a pass-through method in DControlEventBll, and the file needs a System.Collections.Generic import. A control with no events should probably give back an empty list, not null, but I still need to check what FillModelList returns for an empty table. A test should seed rows for two screens plus one for another control. It should then check that only the right control's rows come back, in screenCfgId order.